The ledger screen tests hold all of their UI-driving plumbing as private members. That covers logging in as the admin through the login form, clicking navigator buttons, finding controls by name, reading friend members and error-provider text, calling protected On… methods, and answering modal message boxes. Other screen test classes need exactly the same plumbing, and copying it into each one would let the copies drift apart. The ledger tests should keep behaving exactly as they do now, but this plumbing should be usable from any test class in the project, with one shared definition.

Today the setup routine of LedgerTests logs in by hand. It builds a CSSimpleCrypto and takes the first AdminData row from SM.GetCompsDBs(). It then creates a Backend.FmLogin bound to the SystemManager, calls InitControls and Show, fills the UserID and UserPasswd text boxes with the decrypted admin name and password, clicks OK_Button, and hides the form. The logged-in form is then passed to Backend.FmMain. Lower in the class sit private shared helpers: Click presses a named item on the BindingNavigator1 tool strip, Ctl finds a control by name recursively, Member reads a non-public property through reflection, ErrorOf reads ErrorProvider1's text for a control, InvokeOn calls a protected On… method, and Answer runs an action while a 50 ms timer dismisses modal windows and collects message-box texts.

None of this is specific to the ledger. The helpers are private to LedgerTests, though, so any other screen test would have to duplicate them. Answer in particular has subtle logic: it snapshots the forms already open, skips invisible or non-modal forms, and detects message boxes through the msgbox_text field. Copies of that would be fragile.

My plan is to lift these helpers, unchanged in behaviour, into a shared test helper that other classes can reach, probably a module or a shared class within the test project. The login sequence becomes a single function, AdminLogin, which takes the SystemManager and returns the FmLogin, so setup here shrinks to assigning Login from that call before constructing FmMain. I am not turning LedgerTests into a base class. A module keeps the call sites identical, so Click(F, "tsbtnSave"), InvokeOn(InBox, "OnValidated", …), Answer(…) and the rest stay as they are. Inheritance would also force every test class into one hierarchy for no real gain.

Some things stay local. Validate and Save still live in LedgerTests. Validate depends on InvokeOn and Save depends on Answer and Click, so the new location must be visible without qualification from this class. Otherwise those remaining call sites stop compiling. I also need to check the Imports at the top of LedgerTests. With Member, InvokeOn and Answer gone, System.Reflection may no longer be used there. Meanwhile the new helper file needs Reflection, Windows.Forms and the JalsaLia and CompsDBs references.

There are edge cases in AdminLogin. It must keep using AdminData(0) and keep hiding the login form rather than closing it. FmMain receives that form, so disposing it could probably break the main screen. The function should also not swallow a failed login, because a bad login should surface as it does now. In Answer, the timer still has to be disposed in the Finally block, and Known still has to be captured before the action runs. If the snapshot were taken later, dialogs the action opens could be counted as already open and never answered. Ctl still takes the first match from Find with recursion, which means duplicate control names across nested containers resolve the same way as before.

For verification, the existing ledger tests are the main check. They should all pass unchanged after the move, and that shows the login, the navigator clicks and message-box answering behave identically. It would also help to have a minimal second test class that uses only AdminLogin and opens FmMain. That would show the helpers are reachable from outside LedgerTests, that the returned form is the logged-in one FmMain accepts, and that Answer returns the expected message text for a save that raises a message box.